The string helpers in Module1 are hard to use from tests and from the rest of the code. They have short, meaningless names such as kb, rm, ij and ik, and the same operation carries different names in different places. Someone reading RuntimeTests cannot tell what a call does without tracing it. Each helper needs one descriptive name so that tests and callers can be read and kept up to date.

Right now RuntimeTests builds a string with ResetString followed by kb, reads its characters through rm, and frees it with ij. Elsewhere the same operations turn up as bnm, bih and bia, and the throw helpers appear as ho and bfw. Resize and assign already have readable names: ResizeString calls rm and kb internally, and the assignment path calls ij and then ik. I am renaming the helpers rather than wrapping them, because a wrapper would leave two names for one thing and keep the confusion. So kb and bnm become AppendChars, rm and bih become GetStringData, ij becomes DeallocateString, and ik and bia become CopyString. I am also renaming the lock helpers, the throw helpers, lo, and jz while I'm at it.

Every call site has to change along with the names, and that includes CloudTests and the WriteCallback path. Names that are still short, like cyd and dbc, probably need a look later. The tests should keep pinning the same behaviour. After ResizeString shrinks "abc" to 1, the text is "a" with a zero at index 1. Growing it to 20 with 'z' yields "a" followed by nineteen 'z', with capacity at least 20 and the data moved off the inline block.